When a weapon's model path is resolved, the weapon id is force-cast to UInt32 before the equipment or weapon-change config record is looked up. The lookup should take the id as it is. Then id handling stays consistent with the data manager's lookup signature, and large or negative ids are not silently reinterpreted.

For a weapon id, the path lookup checks GoodsConst.IsEquip or GoodsConst.IsWeaponChange. It then fetches a SysEquipVo or SysWeaponChangeVo through BaseDataMgr.instance.GetDataById, casting weaponId to UInt32 first. If it finds a record, it builds "Model/Weapon/" plus resource_id plus ".assetbundle". The explicit cast means the id type here does not match what GetDataById expects. That mismatch is probably tied to the GetDataById signature being changed elsewhere in this same effort. I still need to check what parameter type it now takes.

I'm dropping the cast at both call sites and passing weaponId straight through, so the compiler checks that the types agree. I'm not adding a different cast, because casting only hides a mismatch. Other GetDataById callers across the project that still pass (UInt32) probably need the same cleanup, and I should look for them. A test should confirm that a known equip id and a known weapon-change id still resolve to the expected assetbundle path, and that an unknown id still finds no record.